The bootstrap no longer builds. The minimum log level constant is now a text name instead of a Serilog level, and the bare AnalyticsModule name in container setup is probably now ambiguous with the analytics library's module. Logging should still start at the configured level, and the app's own analytics module should be the one registered.

Today the bootstrap passes EnvironmentConstants.LOG_MINIMUM_LEVEL straight to LogConfigurator.Configure, which wants a LogEventLevel, alongside !LOG_ENABLED as the "disabled" flag. The constant is now a string, since LogConfigData parses it with Enum.Parse into LogEventLevel, so the call no longer compiles. I convert the name with ToLogLevel, falling back to LogLevel.Off, and then ToLogEventLevel. This handles a bad or unknown name by falling back to Off instead of throwing. LogConfigData does throw on a bad name, so the two places react differently and that is worth a look.

For the container, the app's AnalyticsModule lives in the Modules namespace, and the library class of the same name lives in SeldeTo.Analytics.Autofac. I qualify the app's class as Modules.AnalyticsModule so the library one can't be picked by accident. That matters because only the app module registers the configurers. A test should check that known level names map to the matching event level, and what an unknown name yields. It should also check that the built container resolves the app's analytics configurers.